The apps' main windows, built on the library's base MDI window, depend on helpers the base window lacks. They need to reach the MDI client area, find the group logo and the header image under the install folder, shrink a title so it fits its label, block report printing and export for certain operator groups (with some reports exempt), find an open child window by name, and flag ActiveX use. Child windows now report their state in the library's own type, but the main window must still use the Windows Forms type. The permission check for menu items and buttons should work in every window, not only the main one.

Today the base MDI window holds the element permission check, CheckSecurityRules. It calls HasPermission, asks ContextHlp.CheckPermission for the element's enable and visible flags, and returns true only when both are set. Ordinary windows also have menus and buttons that need this check, so it belongs in BaseFrm. There it calls BaseMdi.HasPermission explicitly, since that method lives on the MDI class. I take it out of BaseMdi. If BaseMdi derives from BaseFrm, as the next point suggests, the MDI still gets the check through inheritance, so its callers should keep working. I still need to confirm that.

BaseFrm now hides WindowState with a FormStateList-typed property that goes through SetFormState. The main window's callers still assign FormWindowState.Maximized and similar values. I add a `new` WindowState of type FormWindowState on BaseMdi that casts to Form and reads and writes the real property. The cast matters: going through base would reach BaseFrm's FormStateList version. I also need to check that nothing in BaseMdi itself expects the enum version.

The remaining members are small and shaped to fit their callers. GetMdiClient looks through Controls for the MdiClient and falls back to MdiClientContainer. It takes an AppsList argument only because the apps pass one. The body ignores it. GetPathImageLogo and GetImageHeader build paths from ContextHlp.InstallFolder plus resources\logo\<group>.png and resources\header.png, and return "" when the file is missing. The plain concatenation assumes InstallFolder ends with a separator. That is probably true, but worth a look. FindChieldForm scans MdiChildren by Name and returns null when nothing matches. I keep the odd spelling because callers use that name. UseActiveX is a plain settable flag and nothing in the base window acts on it yet.

SetTitleFont sets the text, then drops the font size by one point at a time while the measured width exceeds the label's width. It stops once the size is no longer above 7. So the text can still overflow at the minimum, which I prefer to an unreadable title. A null text is measured as empty. Each step creates a new Font and only the last one is kept.

SetLockPrintAndExport decides whether the operator's group is blocked. It splits the group list on ';' or ',', trims each entry, and compares it with the group code as text. A null list means not blocked. It then stores the decision and the exempt reports through ComponentsHlp.SetLockPrintAndExport, which fills PrintLockExport and PrintLockLiberados next to the existing hierarchy and group lock. Whether the report viewers actually honour those two values is a separate question I still need to check.

Tests should cover the following. The group check is true for "1; 2,3" with code 2 and false for an empty or null list, and the exempt text reaches PrintLockLiberados unchanged, with null becoming "". Both path helpers return "" when the files are absent. FindChieldForm returns null with no children. GetMdiClient returns the MdiClient of a window with IsMdiContainer set. Setting WindowState on the MDI to Maximized reads back as the Windows Forms value. SetTitleFont shrinks an overlong title and stops once the size is no longer above 7 points. CheckSecurityRules, called on a plain BaseFrm, returns false when the object permission is missing.